Drawing trend lines, fibo tools and their labels and alert icons creates clipped graphics contexts that are not always released. Several early exits (line running off the top or bottom of the chart, a zero-bar span, an out-of-range index) leave a context undisposed. For tools other than fibo retracements, the alert icon is drawn through a context that has already been released. Separately, the value a line reports at a bar index is off when the line starts at a fractional x position. Every context should be released exactly once, and the line value should match the drawn line.

The drawing routines create a clipped context, hold it in `g`, and draw through it. Several paths return without releasing it. The slope-extension code returns when `b` is beyond `axis.GetAxisEnd()` or below `axis.GetAxisStart()`. The main draw returns when `barSpan` is zero, before `displayList` is set. The routine with an `IndexOutOfRangeException` catch exits without releasing its context either. Each of these should dispose `g` before leaving. For the catch case, a `finally` is the natural place, so it covers both the normal path and the swallowed exception.

The alert-icon path is trickier. The comment says the clipped context is released early except for a fibo retracement, which keeps drawing its label and icon through it. That means for every other tool, `g.DrawImage(alertImage, ...)` runs on a context that has already been disposed. I'll switch `g` back to `tempG` before drawing the icon whenever the tool is not a fibo retracement. `tempG` is probably the unclipped original and is still live, which I should confirm where it's assigned. For the fibo retracement case, the clipped context is still live at the end of the routine, so I'll dispose it there and only there. A single dispose at the end of the routine would be wrong, because it would double-release for non-fibo tools or release the caller's context.

The label routine swaps `g` to `oldG` after computing `yValue`. It should dispose the clipped context right before that reassignment. On paths that never swap, a final check of `g != oldG` disposes whatever clipped context remains, and never touches the caller's `oldG`. I need to check that no other branch in that block reassigns `g` to something else that shouldn't be released.

In the value-at-index calculation, `roundedCount` takes `Math.Floor` of `startDraw.GetX()`, but `slope` is computed from the unfloored x values. When the start x is fractional, the result is shifted by up to a slope's worth, so it no longer sits on the drawn line. Using the raw x keeps integer starts unchanged (the comment's example of 10→20 with index 15 still gives 105) and fixes fractional ones. A test should pin that example. It should also check a fractional start, for instance start x 10.5, where the value at index 10.5 must equal the start y. For disposal, a test context that records disposal and use-after-dispose should cover each early exit and the fibo versus non-fibo icon paths.